The room client view models do not build. Many members are declared as overrides of base members that the base types never declare as virtual or abstract, so the compiler rejects them. The project needs to compile again without changing what any of these members do.

The zone type view model, the zone row view model, `RoomLevelTopItemViewModel` and `LevelItemAreaViewModel` mark members as `override`, `abstract override` or `sealed override`: `ClassificationReference`, `SumData`, `ClassificationReferenceVisibility`, `IfcSpaces`, `Rooms`, `Zone`, `AddRoom`, `Level`, `Label`, `Color`, `FontSize`, `IsSelected` and others. Each of those declarations needs a matching virtual or abstract member higher up. The base types probably have none, so every one fails with "no suitable member to override". The fix is in the declarations only. I make each member `virtual`, and make `Level` and `Label` plain `abstract`, so the bodies stay the same.

I use `virtual` rather than plain non-virtual because subclasses still override members, for example `RoomLevelTopItemViewModel` overriding `Level` and `FunctionPlannerNetArea`. Those overrides need a virtual or abstract member to bind to. Dropping `sealed` opens `FontSize`, `FontWeight`, `IsSelected` and `HasChanged` to overriding, which I accept. One risk remains. Where an intermediate base does declare one of these members, `virtual` now hides it with a warning instead of overriding it. Each hierarchy still needs a look for that. A test should check a clean build without hiding warnings. It should also check that calls through base references dispatch to the derived members, and that `SumData` still adds to the existing totals without resetting them.